Two email assertions in the user tests are too loose. The password-change check only confirms that the paragraph begins with "Your password was changed", and the KYC check only finds the phrase "your documents" anywhere in the mail. Either could pass on wrong or broken mail text. Both should pin down the exact sentence users receive.

The password test captures a paragraph with FromMailTo(email, "<p>(Your password.*)</p>") and then applies StringAssert.StartsWith to it. Whatever follows "Your password was changed" is never checked, so a missing or wrong ending would go unnoticed. The KYC test is weaker still. Its pattern "(your documents)" matches those two words anywhere, including inside other text, and the assertion just compares the match to itself. It proves the phrase occurs somewhere, not that the body is right. I want exact equality on the full paragraph in both places.

For the password mail I keep the existing <p> capture and assert it equals "Your password was changed by an administrator." For KYC I change the pattern to capture the whole <p>(Your documents.*)</p> paragraph and assert "Your documents (KYC) are still to be approved." The greedy .* could overrun if a second </p> sits on the same line, so I should check that the body template puts each paragraph on its own line. The subject assertions already use exact text and stay as they are. Only the test file changes, and it pins down the wording users actually see.